A fresh account starts with only three units unlocked: Knight, Soldier and Archer. That is too thin a starting roster, so early runs feel repetitive. Four more starter units should exist and be unlocked from the very first launch: Squire, Militia, Hunter and Scout, in that order after the current three. They need proper entries in the unit data so they show up everywhere units do, including the bestiary and the editor debug menu's unlocked-units listing. Existing units should behave exactly as before.

Today the starting save's `accountData.unlockedUnits` yields exactly Knight, Soldier and Archer when filtered on `isUnlocked`. The debug menu reports that as "3:  / Knight / Soldier / Archer / ". The unit data CSV read from `Application.dataPath` has 11 lines, header included. The gap is content, not a bug: the starter roster is hard-wired to three, and the new units need both a data row and a place in the default unlocked list.

I'll add four rows to `unitData.csv`, one each for Squire, Militia, Hunter and Scout. That takes the file to 15 lines. The header and the existing Archer row must stay byte-for-byte the same, so the column layout (ID through HP5, with a trailing comma) has to be followed exactly for the new rows. I'll also append the four IDs to the default unlocked set after Archer. The test compares the sequence with `Assert.Equal`, so order matters. Appending avoids reshuffling anything that already depends on the first three positions. Whether existing saves pick up the new units is worth a look, but these tests only exercise a new account.

The tests here should pin the seven-unit unlocked sequence and the debug text "7:  / Knight / Soldier / Archer / Squire / Militia / Hunter / Scout / ". They should also pin the 15-line CSV. Elsewhere, the bestiary page that showed Archer and Soldier will now list six previews (Archer, Hunter, Militia, Scout, Soldier, Squire). The room test that opens the Soldier preview has to target index #4 instead of #1, and it should still reach "VETERAN SOLDIER" at level 3.